The selection fill setting ("Selektion Füllmuster") is handled inconsistently across the ESTW element controls. Each element type refers to the hatched and solid fill choices by its own enum member names, so they no longer agree with a single shared selection brush type. Depending on the element, that means compile errors or fills that do not match. The goal is one clear pair of choices, Hatch and Solid, used the same way by every element. Picking a fill should behave identically whether the selected element is a crossing, a switch, a signal or a track.

In this crossing control, each of the four pre-leg paint objects (m_PaintObjectKreuzungVorSchenkel1 through 4) gets its StrangFarbe forced to EstwColor.BlackColor when ShowSelectState is true, the brush is the solid variant and the element is not used by a complete or arranged route. The two selection polygons built from Pathpts1 and Pathpts2 are filled with a Percent50 HatchBrush mixing SelectStateColor and BackColor when the brush is the hatched variant. Here those variants are spelled SolidBrush and HatchedBrush. Other controls compare the same property against HatchBrush50Percent, HatchBrush, HATCH, PLAIN_COLOR, _0_50prozentGrueneSchraffur, Keine, FilledState and HatchState.

Every control overrides the same SelectStateBrush property of type SelectStateBrushType. That many spellings cannot all be members of one enum with just a hatched and a solid meaning, so the drift is the root cause. I want SelectStateBrushType to declare exactly two members, Hatch and Solid, and every comparison to use them. I could add aliases so the old names keep compiling, but that keeps the confusion alive and hides which meaning a site intends. Two names that match what the designer shows is clearer.

Each site has to be mapped by meaning, not by name. In this file that mapping is direct: SolidBrush becomes Solid and HatchedBrush becomes Hatch, and the route-colour exception stays as it is. In the signal-like control, GetColor returns black when the brush was Keine. The comment above it says black keeps the symbol visible against a solid SelectStateColor fill, so that check belongs on Solid even though the old name is unclear. The switch control compares through int casts. Those still work once both sides are the same enum, but I will keep them as they are rather than widen the change. The DefaultValue attributes on the SelectStateBrush overrides must also name Hatch, because a stale member there breaks the build and the property grid's reset behaviour.

Several overrides carry DesignerSerializationVisibility.Hidden, so the member names probably do not reach designer-generated code for those. Still, any form files or saved layouts that store this property by name still need a look. The property grid will now list Hatch and Solid, and that is the user-visible vocabulary.

A test should pin down behaviour per element. For a crossing with Solid selection and no route, all four leg colours should be BlackColor. With either route flag set, they should keep their strand colour. With Hatch, the polygons should use the hatched fill. For the signal-style controls, Solid plus ShowSelectState should yield black from the colour helpers. A test should also assert that the default of SelectStateBrush is Hatch.